When the Hand Grenade skill is activated while no enemy is present, for example right after the current enemy dies and before the next one appears, the hero gets stuck. The throw and its end step touch the current enemy without checking for it, so the skill errors out and the hero's "using skill" state is never cleared. That blocks the hero from further skill use. The skill should finish cleanly even with no enemy present: no crash, no damage dealt, and the hero freed once the throw's timing ends.

Today the activation builds a DOTween sequence that moves the grenade effect toward Main.instance.currentEnemy's x and arcs its y up 15 units and back down. It then schedules OnEndThrowGrenade after 1s. That end step spawns the explosion prefab at the enemy's position, calls Main.instance.DoDamage, and only then sets heroController.isUseSkill to false. The tweens and the explosion spawn read currentEnemy.transform with no check. If the enemy is null, the first tween line throws before Invoke is ever scheduled. Even if that were avoided, the end step would throw before it resets isUseSkill, so the hero stays locked.

I'll guard both places on currentEnemy being non-null rather than returning early. In activation, only the tweens depend on the enemy. The Invoke must still run so the end step fires on schedule. In the end step, the explosion spawn and DoDamage are enemy-specific, but clearing isUseSkill has to happen no matter what. An early return would skip exactly that reset, which is the bug. The enemy can also disappear during the 1s flight, so checking again at the end is needed and not just a repeat of the first check. With no enemy, the grenade effect just stays at its spawn point and gets cleaned up however it already is, which still needs a look. The damage calculation before the guard is harmless.

A test should kill the current enemy, trigger OnActive on a learned HandGrenade, and run the world past the 1s delay, about 2s. It should then assert that heroController.isUseSkill is false. That pins down that neither step throws and that the hero is released. The armor car case next to it suggests other skills may share this pattern, and they are probably worth checking.